The alarm test summary step misreports its results. The summary text always ends up saying the device answered, even when the test failed or the worker was cancelled. The entry placed in the executed reports keeps the pass/fail status worked out when the step opened, not the final result. Going back to the previous step leaves that entry behind, so repeating the test adds a second alarm test entry. The view should show the failure text when the test fails, the report should carry the final status, and each run should leave exactly one alarm test entry.

Right now the constructor sets `_proofTestModel.AlarmTest` from `IsPassTheTest()` and adds a new `BaseReport` built from that status and `_summaryTable` to `ExecutedReports`, without keeping a reference to it. When the worker completes, the handler works out `isSuccess` from `isPassed & isRestarted`, sets the summary to the success or fail text and updates `AlarmTest`. It then always overwrites the summary with `AlarmTest_SummaryStep_DeviceAnswered`. The table is shared by reference, so table changes reach the report, but the status passed in at construction probably does not follow the later change to `AlarmTest`. `Previous()` only cancels the worker and switches steps, so the stale report stays in the list.

I'll keep the report in a `_report` field. On completion, if `_report` is still set, I remove it and add a fresh `BaseReport` built with the final status. Rebuilding it is simpler than making `BaseReport` track the model, and it means no other file changes. The "device answered" text is set only when `isSuccess` is true, so a failure keeps `_failedSummary`. In `Previous()` I remove `_report` from `ExecutedReports` and set the field to null. The worker still completes after cancellation, and the null check stops that late completion from adding the report back after the user has left. If `Previous()` runs when `_report` is already null, `List.Remove(null)` just returns false, so that case is harmless.

Tests should check four things. A failed run shows the fail text and not the "device answered" text. After completion there is exactly one alarm test entry, and its status matches `AlarmTest`. Calling `Previous()` leaves no alarm test entry, even after the cancelled worker's completion handler runs. Repeating the step after going back still gives a single entry.